When the tower is destroyed, two of its floor pieces, the first sub-piece of floors 2 and 3, fall with their colliders still turned off. They pass through the ground and other debris instead of landing and piling up like the rest. Every falling floor piece should collide normally so that the collapse looks consistent.

In the DestroyTower destruction routine, the code makes the rigidbodies non-kinematic and then turns on the BoxCollider of each floor piece one by one. The list covers Floor1 and its four sub-pieces, Floor2 with c2 through c4, and Floor3 with c2 through c4. Floor2_c1 and Floor3_c1 are left out, and a comment even notes that their colliders stay off while they fall. Those two pieces therefore fall through everything.

The smallest fix is to enable those two colliders in the same place as the others, keep the existing ordering, and drop the comment that describes the gap. I could fold the explicit calls into a loop over an array of floor objects, which would stop this kind of omission from happening again. I'm not going to do that here, because it touches how the fields are declared and wired in the inspector. I still need to check that Floor2_c1 and Floor3_c1 actually have a BoxCollider and that their rigidbodies are made non-kinematic somewhere, or they won't fall at all. A play test should confirm that both pieces land on the ground like their siblings.